The cash book and bank statement print dialog has no test coverage for the path that actually produces a report. Nobody checks that an end date earlier than the start date is refused with a message, or that a valid choice opens the right report with the chosen dates and account. Without this, a regression in parameter passing or report naming in either print (cash book from the cash-desk module, bank statement from the payments module) would go unnoticed until a user prints the wrong period or the wrong account. I want a test that covers both prints end to end.

The test class already drives the add-on through `ProgramHost`. It opens menus, fills items with helpers like `Set` and `Pick`, and reads captured standard output through `Mark` and `Out`. The tests near the end of the class cover the cash-desk list, for example by checking the row count of the `CALLAZA_MPOKL` matrix. Nothing yet exercises the print form `CALLAZA_FTLAC`. That form serves both the cash book (menu `CALLAZA_KB_PoklKniha`, pane 1) and the bank statement (menu `CALLAZA_KB_BankVypis`, pane 2). Its OK button "3" validates the dates and then hands off to the report viewer.

The report viewer probably logs the report name and each parameter to standard output with a `[ReportViewer]` prefix, which gives me a way to observe it. It runs asynchronously and opens a real WinForms window. So I cannot assert immediately after the click. I need to wait until the `Report: <name>` line appears, and I keep the wait inside `ProgramHost.Within` so the host's time limit still applies. After that I sleep briefly so the parameter lines that follow get flushed too. Then I close the window, otherwise it lingers across tests. I find it among `Application.OpenForms` by a `Name` equal to the report name and close it with `BeginInvoke`, because it belongs to another thread. I put this in a small helper, `ShownReport`, because both prints need the same treatment.

The setup needs a chart of accounts (the existing `Accounts` helper), a house bank row in DSC1 whose GL account is 221000, and a cash desk P01 on 211000 added through the existing `AddDesk`. It also needs a settings row in `@CALLAZA_XXNAS` with `U_CALLAZA_RPTIS` = 'Y'. That flag probably makes the reports log on with integrated security instead of asking for credentials. Each print also needs its module permitted, POKL for the cash book and PLPR for the bank statement. I want each form to open on the correct pane, so I assert `PaneLevel` is 1 and 2.

For the edge case I enter a start date of 20261201 and an end date of 20261130, then click OK. I expect a `[MessageBox] Check the value: Date from: ` line and no `[ReportViewer]` output at all. That shows validation stops the print before any report opens. Then I only fix the end date and click again on the same form. This also confirms the form stays usable after a refusal and keeps the values already entered.

The assertions pin the report file names, `PokladniKniha88.rpt` and `CALLAZA_BankovyVypis.rpt`, and the parameter names exactly as each report expects them. The cash book uses `DatumOd`, `DatumDo` and `Ucet`. The bank statement uses `@DenOd`, `@DenDo` and `@BankUct`, and also `Lng = EN`. That last one checks that the language parameter is passed, and EN is probably the test session's language. Dates appear in yyyymmdd form, which matches what the test types.

Only this test file changes. The risk is flakiness from the wait loop. I rely on `Within` to bound it and on the fixed sleep to let the parameter lines arrive. If it proves unreliable, I would rather wait for the last expected parameter line. I keep the sleep for now because it keeps the helper generic across both reports.